Some tracked effects, probably battle pet or statue particles, sometimes fail to appear, and today there is no way to tell why. We need a single readable log line about such an effect at a given frame. It should say whether the object still exists and is active, where it sits, whether each particle system is playing and how many particles it has, and how each renderer is sorted. That would let us tell apart a missing object, a stopped emitter and a sorting problem.

The file has a StatueFinish helper that already pulls in UnityEngine.Rendering, which gives access to SortingGroup. Nothing in it reports on effect objects, though. When a particle effect vanishes there are several possible causes: the GameObject was destroyed, it is inactive in the hierarchy, the emitter stopped or has zero particles, the renderer is disabled, or it sorts behind something. I want one string per frame that answers all of these, so callers can log it however they like, perhaps through SafeLog. I'll add a small static ParticleDiagnostics.Describe(GameObject, int frame) that builds the line with a StringBuilder.

A destroyed object must come first. Unity's overloaded == null catches it, and I return "destroyed" with the frame number rather than touching its transform. I'll call GetComponentsInChildren with includeInactive true so inactive children still show up. Alongside sortingLayerID and sortingOrder, I'll report any SortingGroup up the parent chain, since a group overrides the renderer's own sorting. A test should check the destroyed case, and that a system with several particle systems and renderers lists each of them in order.